The comparison method used to order obstruction reports in the alerting code has a meaningless name that hides its purpose. Readers cannot tell from the call site how Reports is sorted. The method should be renamed to say what it does, with no change in behaviour.

Reports.Sort is handed a Comparison built from a private method called __evil_method. The comment above the call says the order is severity descending, then distance ascending, and that Reports[0] supplies the alert's Distance and ETA. The method's own comment says a null report sorts after a non-null one. None of that shows in the name, so a reader has to open the body to learn how the list is ordered. I'm renaming it to CompareBySeverityThenDistance so the call site reads as what it does. I'm keeping the body as it is rather than restructuring it or moving the logic into a separate IComparer class, because the goal is clarity with zero behavioural risk.

The method is private, so only references inside this class can break. The sort call is the one I know of, and I should search the class for any others. An existing or new test should confirm that null reports still sort last and that severity still takes priority over distance.